The Composer sources carry many `using` directives for namespaces they no longer reference. This clutters the headers, triggers IDE/analyzer warnings and suggests dependencies that don't exist. The wanted outcome is that every file in the Composer namespace imports only what it actually uses, and everything still builds unchanged.

This file currently imports `PELTELOR.ElreVia.Components`, `Core.ProjectManagement`, `_3S.VisualContentControl`, `VisualElement`, `VisualElementRepository` and `Devices.ExportVisualization`. The code in the `PELTELOR.ElreVia.Composer` namespace probably resolves no types through them any more, so they are dead imports. The same pattern runs across the other Composer files. Some of those are plain namespaces like `Core.Helpers` or `Core.Command`, and some are aliases such as `ML` and `LMO` that nothing refers to. I'm removing only directives and leaving the code untouched, so behaviour should not change.

The risk is a directive that looks unused but still supplies an extension method, an attribute or a name inside a partial class or designer file. That would only surface at compile time, or worse, make an overload resolve differently. I'd rather rely on the compiler's unused-using diagnostics than judge by eye, then rebuild the whole solution. No new test is needed; a clean build with no fresh warnings and the existing test suite still passing is what pins this down.